The settings, product and customer UI tests cannot hand their dialog work straight to Ui.WhenShown. Each test file instead posts the work back onto the dialog with BeginInvoke so that the message boxes it raises still get answered, because Mono does not tick a timer again inside its own Tick. This workaround appears in three places, each with its own explanation. I want the tests to run their handlers directly from Ui.WhenShown and still have message boxes answered, so the tests read plainly and stop depending on that timer quirk.

In the settings tests, the qxset and edituserid handlers go through a private Later helper, which calls f.BeginInvoke with the handler. ProductTests has its own WhenShown wrapper that posts the handler and then closes the dialog if it is still visible. CustomerTests.Shows also posts its work and records any exception in failure. The comment in ProductTests gives the reason: the handler used to run inside the timer tick that found the form, and on Mono that timer does not tick again while inside its own Tick. So when a handler's button click opened a message box, nothing answered it. Deferring the handler to the dialog's message loop got around this.

The deferral only makes sense while Ui.WhenShown calls handlers from inside that tick. I take it the Ui helper now calls them in a way that lets nested message boxes be answered. I still need to confirm this in Ui itself before removing the workaround, because the three call sites can only be simplified if that holds. The other fix the code suggests is to keep Later and make it the shared helper. That would keep a workaround in place for a problem the helper should own, so I would rather delete Later and both inline BeginInvoke wrappers.

The handlers' bodies stay the same. ProductTests still adds the form to dialogs and closes it in a Finally if it is visible. CustomerTests still catches the work's exception, closes the form and rethrows after Ui.Said. One difference: an exception from a settings handler will now be raised inside the WhenShown callback rather than from a posted message. Where it ends up then depends on how Ui handles exceptions from callbacks, which also needs a look. Each handler still ends with f.Close(), so the modal dialog still closes.

The existing tests are the check. The qxset test must still see cmbUser disabled and set to 权限用户, and the save must still work through its message box. The edituserid test must still report 保存完成...... from Ui.Said. The failing-password test must still say nothing and collect the ErrPro errors. All of these need to pass on Mono, since that is where the old deferral mattered.